The import and copy code in the SSMS tools UI uses local names that say the wrong thing. A list position is called `tInt`, a per-constraint column counter is called `uniqueId`, a collation column ordinal is called `identityPosition`, list indices are called `colID`, and the check-constraint loop variable is called `fk`. One region is titled "Rick Data". One call to `GetDistinctValue` also carries an array cast that it probably does not need. This makes the code hard to follow and easy to misread. The names and labels should say what each value is, and nothing the code does should change.

Several helpers in this class hold values under names that mislead. In `GetReferenciedCheckConstraints`, `GetReferenciedForeignKeys` and `GetReferenciedIndex`, `tInt` holds the result of `_tablesList.FindIndex`. That is the position of the matching table, and it is used to read `TableSchema` and `TableName`. `tableIndex` says that directly. The check-constraint method was probably adapted from the foreign-key one, because its loop variable and lambda parameter are still `fk`/`fkItem` while it iterates `CopyCheckConstraints`. I'm renaming them to `cc`/`ccItem` so nobody mistakes that loop for foreign-key handling. The foreign-key method keeps `fk`, which is correct there.

In the create-foreign-key and create-index builders, `uniqueId` is not an identifier at all. It is reset to 0 for each selected key or index, incremented once per column inside the column loop, and then passed as an argument to `_createForeignKeyScript` or `_createIndexScript`. It is a column count, so I'm calling it `columnCount`. The format argument position stays the same, so the generated SQL must not change. In the collation retrieval, `identityPosition` comes from `reader.GetOrdinal(ctc.ColumnName)`, which is the ordinal of whatever column is being read, not an identity column. `columnOrdinal` fits. In the import-order method, `importOrder` sits beside `schemaOrdinal` and `tableOrdinal` but holds an ordinal too. The name invites confusion with the `TableImportOrder` value it is used to read, so `importOrderOrdinal` matches its siblings.

The main import routine has the most confusing pair. `colID` and `lastColID` come from `FindIndex` and `FindLastIndex` on `_tablesColumnsList`. They are positions in that list, not column IDs, and they feed `GetRange(first, last - first + 1)`. Renaming them to `firstColumnIndex` and `lastColumnIndex` makes the inclusive-bounds arithmetic readable. This matches the comment in one of the neighbouring property getters, which also rename their `OutIndex` result to `OutValue` because it holds a list, not an index. The region label "Import Rick Data and Functions" is a typo for "Raw", which matches `InsertRawData` and `ProcessRawData` nearby.

I'm choosing plain renames over restructuring. The same pattern appears in many methods, and this pass should stay reviewable as pure naming. That is why the `GC.ReRegisterForFinalize` calls on these locals in the `finally` blocks keep their place and only pick up the new names. Whether those calls belong there at all is a separate question I'm not taking up here. The other value-type locals, such as `schemaOrdinal` and `tableOrdinal`, keep their names because they already say what they hold.

The one change that is not a rename is dropping the `(object[])` cast on `ctv.GetValue(line, ctc.OrdinalPosition)` before it goes to `GetDistinctValue`. I still need to check the return type of `GetValue` and the parameter type of `GetDistinctValue`. The call should compile without the cast and pass the same object reference, so the behavior stays the same. If `GetValue` can return something other than an array, the cast could throw where the plain call does not, so I need to confirm the parameter accepts it as is.

A test should show that nothing observable moves. The foreign-key and index scripts should come out identical for a multi-column key, with the count argument equal to the number of columns. The column ranges used for temporary-table creation, raw insert, process and delete should cover the same list slice. Collations and import orders should still be read from the same reader columns. The distinct-value parameters should receive the same values as before.